The HTTP REST output server has three related faults. When one client disconnects, the status polling timer stops and stays stopped even if other clients are still connected, so those clients are no longer polled. After a segment change, only the first client to send has its outgoing queue cleared, so the other clients keep sending stale messages from the old segment. And the per-client send chain does not really wait for each send to finish. The wanted outcome is that polling continues while any client remains, that every client's queue is cleared exactly once per segment change before new messages go out, and that each client's sends run strictly one after another.

At present the disconnect path calls `_timer.Stop()`, then `RemoveClient`, and never restarts the timer. The comment above the connect-side stop even says the timer stays stopped until the next connect. That is fine when the last client leaves. When other clients are still attached, though, their status polls simply halt. I keep the stop-then-remove pattern so a poll never runs over a half-updated list. Right after `RemoveClient` I restart the timer, but only if `_clients.Count > 0`. I also reword the comment to match.

The segment-change handling lives inside the per-client send path. `_segmentChanged` is a single shared flag, and the first client to send clears its own queue and then resets the flag. So only one client is ever cleared. I move the check into the enqueue method, ahead of the loop that enqueues the new message. There I clear every client in a snapshot copy of `_clients` and then reset the flag once. I clear all clients, not just those passing the `ClockDisabled` filter, because a clock-disabled client still holds old-segment messages. The environment-change clearing stays per client, since `LastOdfEnvironment` is tracked per client.

The chaining has a subtle bug. `ContinueWith(e => SendMessageTask(...))` returns a `Task<Task>` when `SendMessageTask` is async. `LastTask` then completes as soon as the inner task starts, so the next send can overlap it. Adding `Unwrap()` makes the chain wait for the real send. I replace the `new Task(...)` plus `Start()` pair with `Task.Run`, which unwraps async lambdas on its own. That the send method returns a Task is an inference I still need to confirm.

Tests should pin down three things:
- Disconnecting one of two clients leaves the timer running, and disconnecting the last one leaves it stopped.
- After a segment change, every client's queue is emptied before the new message lands, and a second enqueue does not clear again.
- Two sends queued on one client never run concurrently.